The test that pays a package order by card on the terminal, on the paid plan, does not behave like the real program. Under xunit, the terminal's replies reach a pool thread instead of the payment window's loop. The test should run the way the app's UI thread does, so it checks the real flow.

APackageOrderIsPaidByCardOnTheTerminalOnlyOnThePaidPlan sets the device company and model in Settings.Data.Payment and then builds a package order. It runs under whatever SynchronizationContext xunit installs. In the shipped program, the UI thread is started by Application.Run, which installs Windows Forms' context. Anything the terminal integration posts back through the captured context therefore lands on the payment window's message loop. Under xunit's context, those replies probably get handed to a pool thread instead. That breaks the ordering and threading the payment window expects, and the test then checks a flow that never happens in production.

The smallest faithful fix is to install a WindowsFormsSynchronizationContext at the top of the test, before the settings and the order are set up. That way, whatever captures the context later sees the same kind the app uses. I keep it inside this test rather than changing shared fixtures, so other tests are not affected. A short comment should explain why it is there. Both InlineData rows, including KIS model 1, should still pass with replies now marshalled to the window's loop.